Two problems with double-valued data samples in the PostgreSQL time series store. First, saving a measured sample whose value is exactly 0 comes back marked as missing, both overall and in its Measured status record, so a real zero reading cannot be told apart from an absent one. Second, a query that asks for samples that are not ignored leaves out rows whose ignored flag is NULL in the database, even though such rows were never ignored. Zero should count as a value, and NULL should count as not ignored.

The scalar model documents that the default of T marks a missing value when it is converted. For double, default(T) is 0, so a genuine 0 read back through Status_Record_Value cannot be told apart from a NULL column. Since Dapper sets no property when a column is NULL, I can make the setter record that it ran, through an internal HasStatusRecordValue flag. The conversion then probably needs to key "missing" off that flag rather than comparing against default; that conversion code still needs a look. I prefer this to making the property nullable because T is generic and the model's shape is used elsewhere.

The ignored filter uses "is_ignored = @isIgnored". When the column is NULL, that comparison yields NULL rather than true, so the row drops out for both true and false. Wrapping the column in COALESCE with false treats NULL as not ignored, which is what the flag means, and leaves the IsIgnored = true query unchanged. The other status clauses, such as is_valid, keep their plain comparison. I am not widening them without evidence.

For tests, I extend the double-sample test. It saves a Measured sample with value 0 at a new time and asserts that neither the saved sample nor its Measured record reports IsMissing. For the filter, the existing series has At(1) ignored, and At(2), At(3) and At(4) are not. I use Dapper on a direct connection to set is_ignored to NULL for the At(4) row, looking up its instance id through host.Instances.GetAsync. Then I assert that IsIgnored = false returns At(2), At(3) and At(4). I place this after the IsIgnored = true check and before the IsValid and IsMissing checks, which keep their current expected results.